The patrolling enemy is supposed to stay level: its Y position and its X and Z rotations should all be locked. Right now only the last constraint survives, so guards can drift vertically and tip over. Separately, the attack check should not crash when no player is present.

In the setup, `rigidbody.constraints` gets three plain assignments in a row: FreezePositionY, then FreezeRotationX, then FreezeRotationZ. Each one overwrites the one before, so only FreezeRotationZ is left. Because FreezePositionY and FreezeRotationX are overwritten, nothing stops the guard from sliding in Y or rolling around X. The enum is a flags type, so the fix is to keep the first assignment and OR the two rotation locks in. I want a set value, not a toggle, so I OR into the value rather than using XOR or clearing bits. After setup the constraints should equal exactly FreezePositionY | FreezeRotationX | FreezeRotationZ, and a movement test should assert that exact combination.

`AttackCheck` reads `player.transform` with no check. If the player has been destroyed or never found, it throws every time it runs. I'll put a `player != null` check ahead of the distance comparison so the check just fails and the patrol keeps going. Whether `player` is looked up again later still needs a look.